Typing a filter with a double space, or with a leading or trailing space, in the warehouse resource list makes the filter stop filtering: every resource shows again. The same happens when the filter is nothing but spaces. Stray spaces should be ignored, so only the real words narrow the list.

Right now `Filtered` only skips filtering when `Filter` is null or empty. Otherwise it splits `Filter` on single spaces and keeps a resource if its lowercased `FilterString` contains any of the words. Two spaces in a row, or a space at either end, produce an empty word. `Contains("")` is always true, and because the words are OR'd, one empty word lets every resource through. A filter of only spaces also gets past the empty check and does the same. The comment even documents this behaviour. I'll split with `StringSplitOptions.RemoveEmptyEntries` and switch the guard to `IsNullOrWhiteSpace`, so an all-space filter returns `Resources` unfiltered, the same as an empty one. I'll also update the comment.

The package view model's `Filtered` has the same split and guard and is getting the same fix. Other uses of `Filter.Split(' ')` probably need a look too. A test should check that "a  b", " a" and "a " filter exactly like "a b" and "a", and that "   " returns every resource.